The data-access layer has accumulated dead code: locals that are allocated and then overwritten right away, and return values that are captured but never read. Examples include a `DataTable` created only to be replaced by a query result, and an `int` result of `ExecuteNonQuery` that nothing uses. This clutters the methods and trips analyzer warnings. Clean these up without changing what any method returns or executes.

In GetListvirtualData and GetListData, each method starts with `DataTable dt = new DataTable();`. It then reassigns `dt` from `SqlHelper.ExecuteTable` and returns it. The first allocation is never observed, so it is wasted work and a redundant-assignment warning. The fix is to return the `ExecuteTable` result directly. The SQL text, the `@LBName` parameter, the connection string `cnctStrPdaClient` and `CommandType.Text` stay exactly as they are, so callers get the same table.

I could have kept `dt` and just dropped the initializer. Returning directly is shorter, though, and matches the same cleanup I'm doing elsewhere, like GetIndustryType and the `int num`/`numb`/`numinf` and `int i` discards. It also covers the copy of `CarLoadBillID` into an `object` local and the duplicated `cmdTimeout = null`.

One edge case needs a check. If `ExecuteTable` can return null, the old code would also have returned null, because the reassignment happened unconditionally. So behaviour doesn't change. A test should confirm that both methods still return the same columns, including PathNumber, PathName, EnterDate and the empty ITCode. GetListvirtualData should still filter on LBName.